Every call to PlayAnimation (float, bool and int overloads) has to pass an AnimatorCallBack, even when the caller doesn't care about completion. The same goes for TimelineManager.PlayTimeline's callback and wrap mode. Callers should be able to leave these out so that simple fire-and-forget playback reads cleanly.

Right now the three PlayAnimation overloads in the TORVILOR namespace set a float, bool or integer parameter on the animator and then hand the name and callback to Check. The callback is a required argument, so callers who only want to trigger a parameter have to pass null explicitly. TimelineManager.PlayTimeline has the same friction with both its callback and its DirectorWrapMode.

I'd rather make the callback an optional parameter defaulting to null than add a second set of overloads without it. Extra overloads would double the surface of an already triple-overloaded method. Since the value type differs in each overload, a default on the trailing parameter doesn't create any ambiguity.

Check then receives null whenever the callback is omitted. I still need to confirm that Check tolerates a null callback before relying on this. For PlayTimeline I'll default the wrap mode to DirectorWrapMode.None. A test should call each overload without a callback and confirm that the animator parameter is set and nothing throws.